Two argument-parsing methods in the Solleren namespace still spell out `System.Collections.Hashtable` in full. The rest of the code uses short type names, so this is inconsistent and harder to read. The wanted outcome is the shorter form with identical behavior.

Both methods build a `System.Collections.Hashtable` sized to `args.Length / 2`. Right after that they check for an odd argument count and log "Error: Hash requires an even number of arguments!". The fully qualified name is the only thing that makes these declarations noisier than the surrounding code. I can write plain `Hashtable` instead, and the construction, the capacity and the error path all stay exactly the same.

The unqualified name compiles if `System.Collections` is imported at the top of the file. It must also resolve unambiguously, meaning no other `Hashtable` type is visible in the `Solleren` namespace or its imports. I still need to check the file's using directives and add `using System.Collections;` if it is missing. I prefer that over a type alias, because the alias would just move the qualification somewhere else. No test is needed beyond a clean compile, since behavior does not change.